If the bank restarts after the app has got its session key, the bank no longer knows that key. The next sign-in is answered with KEY_EXPIRED, and the user is stuck instead of getting in. When this happens, the app should quietly get a new key and send the sign-in again. Valid credentials should then lead on to the terms-and-conditions page as usual.

Today the app asks the bank for a key once, early on (the walkthrough start already leads to a `RequestKey -> key` exchange), and then seals every later request with it. If the bank is restarted in between, it answers the login with KEY_EXPIRED. The client probably treats that like any other failure code, so the user sees an error even though the credentials are fine. The cause is that the client assumes its key lives as long as the app does, which is not true when the bank restarts. I want to handle KEY_EXPIRED in the shared request path, not in the login page. There I can drop the cached key, request a fresh one and resend the original request, sealed with the new key. Handling it per page would repeat the same logic, and any other screen could hit the same expiry. The retry has to happen only once. If the renewed key is also refused, or the key request fails, the error should surface instead of looping.

The test plays the scenario end to end. It starts the app and waits for the first key exchange, then disposes the gateway and starts a new one on the same bank data directory. It then signs in with valid credentials and waits for `TermandConditionsPage`. In the bank log, it checks that KEY_EXPIRED comes first, then a new `RequestKey -> key`, and that `Login.aspx AuthenUserNew -> 0000` appears after that renewal.